The pickup challenge overcounts: it treats every score-combo update as a pickup, so a combo ending also adds to progress. Only crystals actually picked up between the enabler and disabler should count. Separately, a touch during a rush while gravity points down should still steer Kat. Both behaviours need regression tests.

Right now IncrementPickupCounter adds one for every combo update while counting is on. The game's start and a combo's end raise that same update with a combo of 0, so progress comes out too high. I'm filtering on score > 0 so only real pickups count, rather than unsubscribing around combo ends, because the score value already tells the cases apart. The test activates the counter, sets pickupCount to 3, and adds two combos of 100. It then waits a second, which probably lets the combo end and raise a 0 update. After deactivating, the stored GR_PICKUP_CHALLENGE value must be 2/3, not a higher ratio.

For touch, the test scene now needs a player touch trigger: a trigger under a GUI camera, kept over Kat and wired to the player camera. It also needs a scale reset on the score label. The second test swipes left, waits, swipes down, then presses RushTouchArea at 1100,600 during the rush and releases it. It should pin down that the rush has ended and the gravity has turned Up.